The staff lookups that take a station code or a user code return the wrong rows. The lookup by station returns every station–staff relation in the table, not just the one station's. The lookup by user returns every relation, not just that user's stations. Rows that do not match show up with empty staff columns. Callers expect only the relations for the given station or user, so screens built on these results list unrelated staff and stations.

Both queries select from T_BAS_STATION_STAFF_RELA B and LEFT JOIN T_BAS_STAFF_MODEL C. The filter on the driving table sits inside the ON clause: B.STATION_CODE = safeStationCode in the first query, B.STAFF_IN_CODE = safeUserCode in the second. With a LEFT JOIN, a condition in ON only decides which C rows attach. It never removes rows from B. So every relation row comes back, and those that fail the filter simply carry NULL for C.STAFF_NAME and the other C columns. That is the cause of the unrelated rows.

The fix is to move the B-side predicate into a WHERE clause and leave C.ACTIVE='Y' and the key match in ON. Those two conditions belong to the join. Keeping them there preserves the current outer-join behavior, where a relation whose staff record is inactive or missing still appears with empty staff fields. Switching to an INNER JOIN would drop those rows, so I avoid that.

The string concatenation of the safe* values stays as it is. I'll still glance at how those values are built, since the quoting is unchanged. The first query orders by the unqualified STAFF_IN_CODE. I'm leaving that alone, but it is worth checking that it resolves without ambiguity on the database in use.

A test should seed relations for two stations and two users. It should assert that each query returns only rows for the requested code. It should also check that a relation whose staff is inactive still appears, with null staff columns.